The object pool's public coroutine for loading a single prefab path into a pool of a given size is called `Load2`. The name says nothing about what it does, and it reads like a leftover second version. It should carry a descriptive name so callers and tests read clearly, with no change in behaviour.

On `ObjectPoolSystem`, `Load2(file, int size, done)` hashes the lowercased path, loads the prefab, and fills a pool of `size` instances. Internally it is started once per `m_pool` entry from the loop that tracks `num_loading` and calls `progress_loading`. The tests call it directly for "Vfx/arrow" and for two concurrent async loads of "Prefab/UISoundPlayer". The "2" suffix is the only problem. I am renaming rather than adding a forwarding alias, because an alias would keep the vague name alive.

The rename has to reach every call site, or the build breaks. In the pool code that means the declaration and the loop that starts it. In the tests it means the three `StartCoroutine` calls. Other callers in the project probably exist and still need a search. The existing tests should pass unchanged apart from the name: the synchronous load sets `loaded`, the hash lookup still works, and with `Setting.m_use_async_load` on, both overlapping loads reach `done == 2` within the run limit.